The separator rows in the media type lists (the dashed lines between the "any format" entries, the audio types and the video types) carry the hard-coded id "-1". That magic value should come from one shared definition. Code that recognises separators and code that creates them would then always agree.

The methods that build the media type lists create separator MediaType objects in three places. Each gets id "-1" and a dashed Description. Two of them sit in the full list, between the "any audio/video format" entries, the audio types and the video types. The third sits in the shorter list between audio and video types. Any code elsewhere that skips or rejects a selected separator probably compares against "-1" on its own. Nothing ties that comparison to these literals, so changing one side silently breaks the other.

I'll set each separator id from a shared constant, Constants.MEDIA_TYPE_LINE, turned into a string, because MediaType.id is a string. Other files that check for the separator id still need a look and should switch to the same constant. The constant must keep the value -1 so that current behaviour stays the same. A test should check that every separator entry in both lists has the constant's string value as its id.